When a myth raid mode is picked and the server answers with its lobby, the line-up screen opens, but the battle packets that follow the start request have no battle object to land on. Today only the new exploration's line-up stage provides one, so a battle-info notice for a myth raid, and probably for the other line-up rooms, goes nowhere. Every line-up stage should offer a live battle while it is open, so that those packets play there. Leaving the line-up should tear that battle down again.

StageSoldierBatchBase sets the scene type on enter, makes a "SoldierBatch" object carrying SoldierBatch, and loads the soldier-batch form. On exit it lets go of the form and destroys that object. Only StageNewExplorationBattle overrides OnEnter and OnExit. It makes a "Battle" object with a Battle component before calling the base, and destroys it after the base's exit. Its summary explains why: the line-up is made on the battle's scene, so the packets after the start request play on that Battle. The other line-ups, such as the myth raid one opened by GS_MYTHRAID_GOLOBBY_ACK (probably StageBatchScene, a subclass of this base), get no Battle at all. A later GS_BATTLE_INFO_NFY then finds no Battle.BATTLE.

The reasoning in the new exploration summary holds for every line-up, not just one. So I will move the Battle object into the base itself. I could instead copy the same OnEnter and OnExit override into each subclass, but that would repeat the code and leave any future line-up stage without a battle again. The base's summary takes over the explanation. StageNewExplorationBattle keeps only its scene type and a note naming its start request, GS_NEWEXPLORATION_START_REQ.

The order stays as before, save that Battle is now made after the scene type is set rather than before it. Battle is made before SoldierBatch and the form. On exit it is destroyed after the form and SoldierBatch are released, so new exploration's exit behaves as it did. One thing to check is whether a line-up that never starts a battle, for example the guild boss makeup, is upset by a Battle existing in the scene. It probably is not, but Battle's own start-up code still needs a look. Object.Destroy only takes effect at the end of the frame, so Battle.BATTLE clears a frame after the exit, not at once.

The test should follow the myth raid path. It sends the hero mode's GOLOBBY request, dispatches the GOLOBBY_ACK, updates the stage system, and asserts the current stage is StageBatchScene. It then dispatches GS_BATTLE_INFO_NFY with BATTLE_ROOM_MYTHRAID and checks that Battle.BATTLE.BattleRoomtype matches. Last, it pops the stage, runs one engine frame, and asserts Battle.BATTLE is null, which proves the teardown works.